Moving a node under a new parent corrupts the stored child list. If the target parent has no children yet, the result is ",b" with a stray empty entry instead of "b". If the target is the node's current parent, the node can end up listed twice. Each move should leave every child id listed exactly once, with no empty entries.

Child ids are stored in subNodeIdentifiers as a comma-separated string. The move splits the source parent's list, removes sourceId and joins it again. It then sets parentIdentifier and splits the target's list with a plain Split(','). An empty string splits into one "" item, so appending "b" and joining gives ",b". The existing comment even describes this as the expected result. To fix it, I split the target list with StringSplitOptions.RemoveEmptyEntries. That also cleans up any stray empty entries already stored on that parent. I update the comment to say the result is now "b".

The second case is moving a node onto its own parent. targetNode is probably a separately loaded object, so its string still contains sourceId even after the source side is rewritten. Removing sourceId from the target list before appending keeps the id unique, and the node ends up last. Tests should cover two cases. Moving into an empty parent should yield exactly "b". Moving to the current parent should list the node exactly once.